The world SDK config editor finds scripting assemblies in the project by searching for files with the assetscript extension taken from the Sidebar, and it strips that same extension to get assembly names. These are asmdef files, so the extension should come from the assembly tooling. The replaceable-world request also needs to reach its proper completion handler. Otherwise the editor's assembly list and world list can come out wrong.

At present, FindAsmdefFiles calls Directory.GetFiles with "*" + Sidebar.AssetscriptFileNameExtension, and the name-collection code calls fi.Name.Replace with that same constant. The search and the stripping both depend on a Sidebar UI constant. That constant is the wrong source for files that AssemblyCreator produces. AssemblyCreator already exposes AsmdefExtension next to CreateAsmdefFile, so I will use that constant in both places. Then the glob and the Replace cannot drift apart, and the editor no longer depends on the sidebar for this. The Replace still removes every occurrence of the extension, not just a trailing one, as it does today. The empty-name guard stays as it is.

The request that refreshes replaceable worlds currently passes WorldInfoCallback. It should call UpdateReplacableWorldListCompleted. That handler probably lives in another partial of this editor and needs a check that its signature matches what CreateGetRequest expects. Other parts of the same rework rename OnAssemblyCreated and switch the tier checks from None to Blocked, so those files change alongside this one. A test should place asmdef files in nested folders and check that the returned assembly names carry no extension. It should also check that the world-list response lands in the replaceable-world handler.